When a recompiled ARM9 routine returns by popping its saved return address off the stack, the Thumb state bit in CPSR is set from bit 0 of R14 rather than from the address actually popped. The popped word is never written back to R14, so R14 can hold a stale value and the caller may resume in the wrong instruction set. After such a return, CPSR bit 5 should reflect bit 0 of the popped return address, on every return path and in every recompiled routine that has this epilogue.

Each epilogue pops its registers with a multi-register load. The last word read, the saved return address, goes into a local such as tmp_270, tmp_391 or tmp_784 rather than into R14. That local drives the jump timing and the match against lr0, and it selects the internal label in the switch. It is also what IndirectJump receives when the target is unknown. But the CPSR write that runs just before returning still builds the Thumb bit from ctx.R14 & 1u, shifted into bit 5 after masking with 4294967263, which is 0xFFFFFFDF. R14 only holds whatever was in it before the pop, so the instruction-set state can be wrong whenever the two values disagree in bit 0.

The fix is to take bit 0 of the popped local in that expression. It has to cover both ways out of each epilogue. One is the direct return when the masked target equals lr0. The other is the fallback that calls IndirectJump and TailJump and then returns. On the fallback path I notice that ctx.R14 is saved into its own local, tmp_272 for example, and passed to TailJump. That saved register value is not the return address, so it should not feed the Thumb bit either. The value to use is the popped target that went into IndirectJump.

I could write the popped word into R14 and leave the CPSR expression alone. I do not want that. The pop is a load into PC, and at least one epilogue elsewhere says plainly that the return word becomes the next PC and is not written back to R14. Clobbering R14 would change register state the caller can see, only to fix a flag. Reading the local keeps register semantics unchanged and fixes only the bit.

One epilogue needs more than a substitution. In the success path at L_33584380, the pop sits inside a while (true) loop. Every way out of that loop breaks or jumps to a label, and the breaks lead to a single CPSR write after the loop. tmp_784 is declared inside the loop body, so it is out of scope at that write. I will declare it just before the loop and turn the inner declaration into an assignment. The assignment comes straight after the register reads and before any branch, so the compiler should see it as definitely assigned at every break. I still need to confirm the build accepts it. The other epilogues in this file sit in blocks where the CPSR write and the local share a scope, so they need only the operand swap.

The same pattern is probably in many more recompiled routines, in do/while(false) wrappers, plain blocks and label-terminated regions. In several of them the popped local is declared inside the wrapper and has to be hoisted the same way: rec_020A4E6A_1, result39, __tmp, ADDR_0x020c77b2_4 and _ro. Where the CPSR write already shares scope with the local, as with result16, a swap is enough. I also want to reword the comments that say the bit comes from R14, so they name the return address. Paths that take the switch to an internal label skip this write, so they stay as they are.

A test should enter a routine with R14 set to an even value, while the stack holds a return address with bit 0 set, and then the reverse case. After the return, CPSR bit 5 must match the popped address and not R14. It should cover both the lr0-match return and the IndirectJump fallback. It should also check that the other CPSR bits and R14 itself are left untouched.